When money is gained and a price is paid before the display finishes counting the gain, the shown and saved balance can end up wrong. The balance should settle at the true sum (100 + 40 − 50 = 90), both on screen and in saved player data.

MoneyManager.Add seems to animate the displayed amount toward the new total rather than jumping to it. The saved CurrentMoney also probably follows that animation. The unlock test now has to wait a second before Saved.CurrentMoney reads 200, which points that way. If a second Add arrives mid-count, the manager probably starts from the partly counted value, or overwrites the pending target. Either way the gain or the cost can be lost, or the save can keep a stale number. I want each Add to apply to the real target, so the count just retargets. The save should happen once the value settles. In ConfirmUnlock, the hero is marked IsActive before SyncHeroes, so the unlock is saved by its own sync and does not wait on the money.

The test should pin down the race directly. It starts at home with 100, calls Add(40) and then Add(-50) back to back, and waits 2 seconds. It then checks that MoneyText shows "90". It clears PlayerInfo.PlayerData so that Data reloads from storage, and checks that CurrentMoney is 90. A negative add during a running positive count is the edge case that matters most.